A few problems in the mahjong board need fixing. Shuffling fails outright when the tiles left can't be cleared by any deal, for example when the last two lie stacked on each other. The player is left stuck, though the faces could still be dealt so the two match. When a board is finished, the matches-left text is not refreshed, so it shows a stale count. The finished panel should stay up until the board is actually cleared, rather than vanishing whenever play starts.

Today Shuffle calls DealPairs on the tiles still on the board. If that returns null, because no order of removal clears them all, Shuffle returns false. One case where this happens is two tiles left with one directly on top of the other. The lower one can never be freed first, so no solvable deal exists. Still, handing out the faces so the two are equal is better than refusing. So when DealPairs gives null, I'll Mix the remaining tiles and pair them as they come, index 0 with 1, 2 with 3, and so on. Then I'll fall through to the existing code that spreads equal faces across each pair. The doc comment changes to match: the only false return left is when there is nothing to shuffle. With an odd count, the `i + 1 < Count` bound leaves the last tile unpaired, which should not occur with pairs.

On finishing, the state goes to FINISHED after DespawnAll but SetMatchesLeftText isn't called, so the label keeps its last value. I'll call it right after setting the state.

Hiding TheFinishedBehaviour belongs in the clear path, next to CurrentBoardData = null, not in StartPlaying. That way only discarding the board takes the finished panel down. This probably ties in with the board now being loaded later, after the tileset, rather than at savegame start, and StartPlaying may then run on a restore.

The test should leave only two stacked tiles on the board with different faces. It should assert that Shuffle(false) returns true and that the two faces end up equal.